The navigator's item-type enum has several names for the same kind of node. The taxpayer's stream branch goes by one name in the tree and another in the stream criteria. Year and period rows are checked under names that have nothing to do with years, such as Address. This makes the navigator code and its tests hard to read and easy to get wrong. Each kind of node should have one clear name, and every caller and test should use it, so the tests show plainly what each row is. Behaviour must stay the same.

Today the tests build the taxpayer's stream criteria in Streams(tp) with NavigatorItemType.TaxPayerInfo. The round-trip check looks for a taxpayer child of type ToReportStream. Other callers use ReportStreamList for what seems to be the same branch, and the server factory switches on TaxPayerInfo to mean "every channel of one taxpayer". The year row after creating a stream is asserted to be NavigatorItemType.Address, with a comment calling it the double-click's year case. The first period-list row is asserted to be ReportPeriodList. These assertions probably pass only because the enum gives several names to the same value. Nobody reading the test would guess that Address means a year node.

The root cause is probably aliasing inside NavigatorItemType. The fix I want is one name per concept. AllReportStreams covers a taxpayer's stream list wherever it was TaxPayerInfo, ToReportStream or ReportStreamList. OneReportStream covers a single stream. GlobalTaxPayers and OneTaxPayer cover the taxpayer root and a single taxpayer. ReportSlot replaces Slot. AllBranches and AllExecutive cover the branch and executive roots. Navigation covers the year and period rows. I could leave the aliases and only pick a favourite in new code, but then call sites would keep mixing names and ToString on a value could still print any of them. Renaming every use is the clearer option. The underlying numeric values must stay as they are, because the tree stores the type in its TYPE column and casts it back.

In this test file that means three things. Streams(tp) passes AllReportStreams. The tree check looks for an AllReportStreams child under the taxpayer. The year-row and period-list assertions expect Navigation, with their comments left as they are. Outside this file, the server's stream info factory has to branch on AllReportStreams and stamp OneReportStream on each item. The navigator form's search handler, its back-navigation switch and its node lookups have to change too. So do the slot picker form, which passes Navigation where it passed ReportPeriod, and the other test that builds stream criteria.

One edge case is parsing strings. The tests turn a type into a string on the server side and read it back with Enum.Parse. That works as long as the string the server produces is still a valid name. If I delete old names from the enum, anything that keeps them as text will stop parsing. That includes saved settings, any filter string, or code that builds type names by hand. I still need to check for that. Assert.Equal on enum values compares the underlying number, so these assertions would hold under any alias. The rename is about making the intent readable, not about changing what the tests accept.

The tests should pin down several things. The stream criteria built with AllReportStreams still return the taxpayer's channels. The taxpayer node in the portal round trip still has its stream-list child. A newly created stream's year row parses to Navigation. On the period-list path, the first row is Navigation, the second is Folder, and the folder node matches the tree's node. Together these show the rename kept the navigator's behaviour.